The "most popular products in cart" report mixes carts from every billing currency. It ranks the ten SKUs by how many open carts contain them, and it sums line totals per day. Because carts in different currencies are counted and added together, the value figures are meaningless whenever a store sells in more than one currency. The popularity ranking can also misrepresent any single market. The report should respect the currency chosen alongside the date range, so that both the ranking and the daily breakdown reflect only carts billed in that currency.

Right now the query makes two passes. The first selects open orders (CompletedDate IS NULL) with CreatedDate between :StartDate and :EndDate. It groups order lines by a narrative built from Sku and VariantSku, orders the groups by COUNT(DISTINCT OrderId) descending and keeps ten. The second pass takes those SKUs and produces per-day counts and SUM(l.Total) values. Neither pass looks at currency. The totals therefore add amounts in different currencies, and the top-ten list is drawn from all markets at once.

The fix is to filter both passes on l.PurchaseOrder.BillingCurrency.ISOCode = :Currency and bind the parameter from _dateRange.Currency. I'm putting the currency on the date range object, next to StartDate and EndDate, because every canned query already receives it. The same filter will probably be wanted across the other reporting queries, and the date range is the obvious place for it. That field needs adding or confirming in the other files, along with whatever UI or controller fills it in. An alternative would be to group by currency and return one series per currency. That would change the shape of DateAggregate and confuse the chart. A single selected currency keeps the output as it is.

Both queries need the filter. If only the first pass filtered, the breakdown would re-admit lines in other currencies for the same SKUs, and the values would still be mixed. I'm comparing on ISOCode rather than a currency id, assuming the range carries an ISO string. That needs checking. I also need to see what happens when Currency is null or empty: with this equality the report returns nothing. Whoever builds the range should probably default it to the store's currency. The class summary should also mention the currency, so the description matches the behaviour.

A test should seed open carts in two currencies containing the same SKU, with different line totals, inside the date range. Running the query for one currency should then count only that currency's carts and sum only its totals, in both the ranking and the per-day rows. A SKU that appears only in the other currency must not show up in the top ten at all.